A ship on the mission map that is given a target should actually sail to it. It should build speed from its acceleration setting and head straight for the point, without drifting sideways or up and down. Right now this movement is not reliable and nothing covers it, so a regression in ship travel on the map would go unnoticed.

MapCharacter is abstract, so any check of its own movement needs a minimal subclass that adds nothing. That keeps the behaviour under test limited to what the base class does after SetTarget. A ship here is a GameObject with a Rigidbody and a child holding a NavMeshAgent. I build it while inactive and activate it only after every component and Acceleration are in place, so the initialization hooks see the full setup. I still need to look at how MapCharacter turns the target into motion. The cause is probably that position is not driven by a velocity built up from Acceleration in the direction of the target. That part of MapCharacter has to change along with this test, and Acceleration must be settable from outside.

The test should set a target far ahead on the z axis, at 500 units, and run about sixty frames with the existing frame-loop helper. It should then check two things. First, the ship has covered real distance, at least 5 units, without passing the target. Second, its position magnitude equals its z coordinate to three decimals, which means there is no x or y drift and the ship is heading straight at the point.